When another mod asks WorldRegionShader.API for a pole shader change, such as a ring scale, the log says so once, including whether 'Allow Pole Shader Overrides' is on. If that switch is then flipped while the game runs, by a config manager or a server's synced value, a repeated request is not announced again. The log then no longer shows which setting the override runs under. After any change to the switch, the next request should be logged again.

The announcement logic probably remembers which requests it has already logged, so it does not repeat identical lines. Calling SetRingScale twice with "other.mod" and 1.5 therefore logs only once. That memory likely does not account for the Allowed entry under "BetterContinents.PoleShaderOverrides". Once the value goes false and back to true, the remembered request still counts as announced. The line saying whether the switch is on is never written again, even though the conditions have changed. I want a change to the Allowed entry to clear that memory, probably via the ConfigEntry's SettingChanged event. Re-reading the value on every call would lose the deduplication. A config manager and server sync both change the value the same way, so one hook covers both.

The test should make the request once, set Allowed to false and then true, and note the logger's line count. It should then check that the same call returns true and that a line after the mark contains "Pole shader override: other.mod asks for the looks' rings at 1.5 times the game's. 'Allow Pole Shader Overrides' is on". In finally it should set Allowed back to true and the scale back to 1, so other tests in the "Host" collection start clean.